The sub-weapon action button still checks whether a sub-weapon is unlocked the old way, with only the player's level. Both the warning/no-money logic and the buy-button versus lock-panel logic should use the current unlock check, so the button builds and shows the right state.

Right now the button calls mSubWeapon.IsUnlock(Client.Instance.SessionInfo.Level) in two places. The first decides whether a warning sprite means "not enough money", which is checked with Affordable against Cash and GMoney. The second decides whether to show BuyBtn or LockPanel. The unlock check on the sub-weapon probably now takes a second argument alongside the level, so these level-only calls no longer match it. What that second value means is unclear from here, and I still need to look at it. Passing 1 seems to fit how this button uses the check.

I'll pass the same value at both call sites. If the two checks disagreed, a locked weapon could show the no-money message, or the buy button could appear while the lock panel logic says locked. Other callers of IsUnlock probably need the same update, so I'll search for them. A test should confirm that a weapon below the required level shows LockPanel and no no-money message, and that an unlocked but unaffordable weapon shows BuyBtn and the no-money message.